The PlatformerController methods that handle grounded speed, gravity and jump effects use meaningless local names like num, num2 and flag, so readers have to reconstruct what each value means. The ceiling check also casts collision flags to int before masking, which is noisy and hides that it is a simple enum test. I want these spots readable at a glance — locals named for what they hold and the ceiling test written plainly — with no change at all to movement, jump, gravity or particle behaviour, since the controller feels right to players today.

In the grounded branch of the movement update, num holds speedSmoothing times Time.deltaTime and serves as the lerp fraction. num2 starts as the clamped absolute horizontal input and is then scaled by runSpeed or walkSpeed depending on touch count and canControl, so it is the target speed. In ApplyGravity, flag is whether the Jump button is held, forced false when canControl is off. In UpdateEffects, flag records the emitter state before areEmittersOn is recomputed, so emitters are only toggled when that state changes. The nearby comments already describe these roles, so the names are the only thing out of step.

I will rename them smoothFraction, targetSpeed, jumpHeld and wereEmittersOn. These are pure renames in local scope. Each method keeps its own name, and no field shares one, so there is no shadowing risk. targetSpeed gets reassigned by the multiply, and it is still the target after that step, so the name holds. wereEmittersOn uses past tense so it reads clearly against the updated areEmittersOn in the inequality. I considered inlining the smoothing expression into the Lerp call, but a named local keeps the line short and matches the comment about the fraction per frame.

For IsTouchingCeiling, the current code casts collisionFlags and CollisionFlags.Above to int and then ANDs them. A flags enum supports bitwise AND directly. The result can be compared against 0 because the literal zero converts implicitly to any enum type. That gives the same truth value without the casts. I could use HasFlag instead, but it is less direct and can box on older runtimes. The mask-and-compare form stays closest to what is there and makes it obvious nothing changed.

No other files need touching. These are locals, and the public method signatures stay the same. Messages like DidJumpReachApex and the Jump button name stay as they are. A test should confirm behaviour is unchanged. Grounded speed should approach walkSpeed or runSpeed at the same rate for the same input. Holding Jump should still extend the ascent up to lastStartHeight plus extraHeight unless the player touches the ceiling. IsTouchingCeiling should be true exactly when the Above bit is set, including when other bits like Sides are set too.